The emotion test for villagers in the sequence event tests is awkward to read and to trust. It declares the face material as a nullable outer variable that is assigned later. It looks up the Baker villager by name twice through the level helper. It reuses the name "baker" for the setup local as well. The file also lacks a note saying what it covers. The test should read cleanly and check the same villager object both times, so that its failures point at the emotion behaviour and not at the lookups.

Right now ChangeVillagerEmotionShowsTheEmotionForItsDuration starts by declaring Material face as null outside the Play lambda. It assigns face only after the 0.3 seconds of play. Inside the lambda the created villager is called baker. After playback the test calls Levels.Game.GetVillagerByName("Baker") once to read the SkinnedMeshRenderer material. After Wait(0.5f) it calls Levels.Game.GetVillagerByName("Baker") again to check currentEmotion is "Normal". The null declaration never needed to exist. The second lookup means the final emotion check may not run against the same object the offsets were read from.

I'll rename the setup local to v so that baker is free after playback. Then I'll resolve the villager once through Game.GetVillagerByName and keep it as baker. I'll read face from it as a local at the point of first use, and do the currentEmotion check on that same reference. I'm writing Game rather than Levels.Game on the assumption that the GameTest base exposes Game. That still needs a check, or the test won't compile.

I considered keeping the setup villager outside the lambda and reusing it. But looking it up by name after playback also pins that the sequencer's name-based resolution finds the same villager, so I keep the lookup.

The assertions themselves stay as they are. At 0.3 seconds the offsets are 0.5 and 0.25. After the further 0.5-second wait the emotion is back to Normal and the X offset is 0. Reading .material from the renderer gives an instance material, so holding it across the wait is fine as long as nothing swaps it out.

I'll also add a header comment saying the file covers every cutscene event played through a sequence in the main level, plus the sequencer's sample scripts.